The scene builders used by the tests no longer match the game's real scenes. The level scene has no pause panel, so nothing in it holds the HUD's attack, stomp, jump, grab and pause buttons, prey count and health bar the way the game does. The menu scene lacks the object that reads the device's shadow support and memory at startup. Both builders should produce these objects, wired as in the game, so tests exercise the real start-up paths. The public scene classes should also drop the handles that no test or example uses any more.

Today the level builder creates the camera, sound and game managers, the player with its detector, grab points, jaw and run effect, the HUD, the humans, props, bench, car and soldiers. It keeps a public field on LevelScene for nearly every object it makes, including gameManager, manager, dyingNPCPosition, jaw, runEffect, preyCount, healthPanel, healthBar, radarTutorial and bench. MenuScene likewise exposes gameManager, menuPlayers, btnNo and the playerButtons and selectedButtons arrays. Many of these exist only because building the object once needed a name, and the tests that read them are going away or being rewritten.

The real gap is that the level scene has no PauseResume at all. The pause script is the thing that holds the HUD buttons, the prey count text and the player's health-fill bar, and the level test now expects the jump and grab buttons to be inactive straight after Scenes.Level(1), before any Play call. That is probably the pause panel's start-up work, so the panel has to be in the scene for it to happen. I build a PausePanel object after BuildHud, because the buttons, preyCountLabel and playerHealthBar only exist once the HUD has been made. Its fields look private and have names like btn_pause and bar_PlayerHealthFill, so I set them through Engine.SetField, pairing each field name with a button name and finding the button under the HUD's transform. Those finds work only because BuildHud makes the buttons as direct children of the HUD. If a name changes on either side, Find returns null and the builder fails early, which is the behaviour I want.

On the menu side, StaticVariables now seems to read SystemInfo for itself when its object starts, since the effects test builds one and steps once before checking shadows. The menu scene stands in for the game's first scene, so it gets a StaticVariables object next to the GameManager.

Rather than keeping every handle "just in case", I turn objects nobody reaches from outside into locals: jaw, bench, healthPanel, the button arrays, and the anonymous GameManager, Manager and DyingNPCPosition objects. The alternative, leaving the fields public, keeps a wide surface that invites tests to reach past the scripts. Two details matter here. DyingNPCPosition and the Manager tag must still exist, because the detector's Awake finds them by name. And the radar tutorial callout assignment moves into BuildHud, next to where that object is made. That needs s.playerController to be set before BuildHud runs, which I need to confirm in the player setup.

Several smaller edits depend on other code. EventHandler's timeText gets set directly, which assumes it is now public there. The LevelTypeHuman and LevelTypeAnimal sprite assignments go, so those fields should be gone from EventHandler as well. The camera's AudioSource is probably unused now, but I should search for any GetComponent<AudioSource> on the main camera before dropping it.

For tests, the level start check should pin down that the jump and grab buttons are hidden right after building level 1. The shadows test should go through StaticVariables reading SystemInfo rather than setting its statics directly. Any test still touching a removed field will fail to compile, which is the quickest way to find the leftovers.